Saving a configuration whose controller name holds a character that XML cannot carry should fail loudly without damaging the file saved there before; today the earlier file is probably lost or left half-written. Separately, the display converter for device enums such as the system modes should show the description for an enum value or its name, and leave any other text unchanged.

The save path probably opens the target file for writing before the XML serializer has met every value. If a name character cannot be serialized, the serializer throws midway and the earlier contents are already gone, so a user loses a good file to a bad name. I would rather build the output completely first, in memory or in a temporary file beside the target, and replace the target only after that succeeds. Quietly dropping or escaping the character is the other option, but it would save something different from what the unit holds. The test sets ControllerName.NameChar15 to 0x4142, expects Save to throw, and reopens full.ltc to check that SpeedTarget is still 40.

The enum converter probably handles only real enum values. A string coming from a property grid or a saved file may be a name such as LowPowerMode, which should map to "Low power". It may also already be a description, which should pass through as it is rather than fail. The test pins down all three cases for SystemModes.